Part exclusion rules for windows, wrappings and mulls can carry a custom condition. The generated bill-of-materials script is then supposed to ask the PK's own class whether that condition holds. Nothing currently checks this end to end. We need coverage proving three things: the generated script compiles when such rules exist, a PK class deriving from it can answer the condition, and the part is excluded only when both the rule's colour test and the PK's answer hold. Without that coverage, a regression here would silently drop or keep parts on customer BOMs.

The existing tests in this class already build BOM rules in memory, run ScriptGenerator with GenerateAllBOM, compile the result, and call methods such as GetPartValue on the compiled BillOfMaterials. They cover part rules with plain colour conditions. None of them sets ConditionInformation.CustomConditionFunction on an exclusion rule. So nothing covers the path where the generated filtering code delegates to a CustomCondition override in the PK's class. That path is the risky one: it must emit a call whose signature matches what NonCS_BillOfMaterials declares, taking the function name and a CustomWindowBOMExclusionConditionParam, and it must combine the result with the rule's other conditions.

I don't plan to change the generator; this is about pinning current behaviour. I'll use the existing PartRuleWhereWhite helper for each of WindowPartExclusion, WrappingPartExclusion and MullPartExclusion with SRActions.Hide. On each rule I'll attach a custom function "IsTall" with ConditionTypes.Equal and put it in a RuleDefinitionList targeting BOM 12. Filling all three exclusion types means the generated script has to compile with every one of them present, not just the window kind. The data's StandardPKVersion is set so the generator picks the version whose base classes carry the custom-condition hook. That setting probably matters and I'll keep it explicit.

To exercise the override, I'll compile the generated script from slot 140 together with a small hand-written PK class. It inherits GeneratedScript_BillOfMaterials and overrides CustomCondition to return true only for "IsTall" when the source window's EntryDoorGroupID is 0. This mirrors how a real PK sits over the generated class. It also checks that the parameter object exposes SourceWindow. If generation fails, the assertion message should include the collected status messages so a compile error is readable.

The test should pin down three cases through CSAssemblyPartFiltering for BOM 12. A white unit with the default EntryDoorGroupID is excluded, returning false, because both the colour and the custom condition hold. A white unit with EntryDoorGroupID set to 1 is kept, because the custom condition fails. A bronze unit is kept, because the colour test fails before the custom condition matters. Together these show the custom condition is ANDed with the rule rather than replacing or ignoring it.